Several local names in the buff HUD code say the opposite of what they hold. In two places a flag set to the negation of `Buffs.IsDebuff(kind)` is called `deb` or `isDebuff`, so it is true for buffs, and the timer colour is just `num`. Anyone reading or changing the row or panel styling can easily get buffs and debuffs backwards. The names should match the values, with the same cleanup in the terminal, cursor-tip, revive and consume code nearby. What players see and how the items behave must stay exactly the same.

In the panel path, each entry in `Buffs.All` sets `deb = !Buffs.IsDebuff(b.kind)`. When that flag is true, the backing alpha is 0.5 instead of 0.22 and the time text takes the buff's own colour instead of white. The fallback icon row does the same with a local called `isDebuff`, assigned the same negation. It picks `BuffInfo.Color` or `BuffInfo.Red`, sets the frame alpha, and chooses between plain icon tinting and `FrameAnim.Blink`. Both flags are true for buffs, so their names lie. That is the whole problem. The logic is consistent and only reads wrong.

One option is to drop the negation so the name `isDebuff` becomes honest, then swap every ternary. That touches each branch and risks flipping a colour or alpha by accident. Renaming the flag to `isBuff` in both places keeps every condition exactly as it is. Only the label changes to match the value. For the same reason, `num` becomes `timeColor`, because it is the colour of the remaining-time text.

The flag is also passed as the third argument to the `show` callback. Whatever that parameter is called, the value passed stays the same, so behaviour holds. Its declared name and how the panel uses it probably deserve a look too, in case the same confusion lives there. I need every use inside both loops renamed, and no stale `deb` or `num` left in scope.

The same kind of cleanup fits the neighbouring code. In the terminal registration, `node1` and `node2` become `confirmNode` and `orderedNode`, matching their comments. The local `buy` is really `t.terminalNodes`, so it becomes `nodes`, which no longer sits beside `buyKeyword` as if it were that keyword. In the cursor-tip patch, `def` holds tip text and becomes `tip`. In `Revive`, `def` holds the defibrillator type and becomes `defib`. In `Consume`, `left` is `d.used + 1`, the uses spent, so it becomes `spent` and its comment is corrected to match. Every one of these is a local or field rename with no change in value. The `node1` and `node2` fields may be read elsewhere, so their other uses need checking before this builds.

A test should pin down that the visuals do not move. In both the panel and the icon row, a buff shows a 0.5-alpha backing in its own colour and a tinted timer. A debuff shows a 0.22-alpha backing and a white timer, and in the row it uses `BuffInfo.Red` and the blinking icon. The blink and the last-five-seconds 0.55 fade must behave as before. Buying through the terminal must still confirm and report the order. A store item must still despawn when `spent` reaches `MaxUses`.